Several validation methods in the business entity classes store the result of ConditionValidator.ValidateCollection in a local variable only to return it on the next line. This adds noise to the code. The methods should return the validator's result directly, with behavior kept exactly as it is.

In this class, the methods that check IdCollection and HeaderIdCollection run their single-condition checks first. Then, under the "複数条件" comment, they call ConditionValidator.ValidateCollection with the collection and checkItem, assign the string to errMsg, and return errMsg. The local is used nowhere else. A companion entity class does the same thing with a variable named result for PatternIdCollection, MgrIdCollection and many others. Returning the call directly removes the redundant temporary. Because the same expression is returned either way, semantics do not change, including when the result is null or empty.

I am keeping the comments and the earlier early-return branches. I am not folding the methods into a shared helper, because this is a readability cleanup and not a restructuring. It touches other files as well, and I still need to look for any remaining methods written the same way. Existing tests of these validators should pass without changes. A test should confirm that the returned string still equals what ValidateCollection yields for valid and invalid collections.